The dialog view tests cover confirmation prompts such as deleting an isometric, but nothing covers locking out a circuit from the circuit overview header. That is a safety-relevant action. An admin clicks the lockout/tagout status, is asked Yes or No, and on Yes the circuit's lockout setting should change to On. If a regression drops the prompt or sends the wrong circuit or value, nothing catches it. I want a view test that renders the header for a circuit whose lockout is Off, confirms with Yes, and checks that exactly one lockout change goes out for that circuit with the value On.

The dialog tests already follow one pattern. They record a command type with Record, render a ModalDialogContainer alongside the component under test, click the trigger, click Yes in the footer, and assert on the single recorded command. The isometric delete test is the model. CircuitOverviewHeader has its own confirmation when the lockoutTagOutStatus element is clicked, and no test covers it. I'll write one in the same style so it reads like its neighbours.

Three things stand in the way. First, the header reads the current circuit from ICircuitDetailService, so I'll resolve that service from Services and set Circuit to a CircuitDetailView with our _circuitId and a LockoutTagOut ConfigurationSetting whose Value is "Off". Clicking Yes should then ask for On. Second, the header probably issues queries while rendering, for setting options by controller and setting type, and for the latest circuit alarms by device. I'll answer those with an empty list and an empty ConcurrentDictionary so rendering doesn't fail. Those queries and the circuit set-up need using directives for the Alarms and Settings query namespaces, the Circuits views, the BlazorUI interfaces, DependencyInjection and System.Collections.Concurrent. Third, the lockout control is probably gated by role, and the base context currently authorizes "operator" without keeping the result.

For the role, ViewTestContext needs to expose the TestAuthorizationContext it creates. I'll assign it to a protected Authorization property so a test can call SetRoles("Admin"). That is a small change, and it's better than a per-test authorization setup, because every other test keeps the same default.

This prompt differs from the isometric one. It is a message box, so the buttons sit under ".message-box-buttons", not ".modal-footer". It may also appear after a render, so I'll use WaitForElements on the container. More importantly, the command is probably sent in the background after the dialog closes, and no render follows that I could wait on. I'll use SpinWait.SpinUntil on the recorder's count with a bound of five seconds, and leave a comment saying why. A fixed sleep would be either flaky or slow. If the spin times out, Assert.Single still reports the real count, so the failure message stays clear.

The test should pin down three things: exactly one ChangeCircuitLockoutTagOutCommand is sent, its CircuitId is the circuit that was shown, and its Setting is LockoutTagOutValue.On. That last check proves the Off-to-On toggle. I'll compare both fields as a tuple so one assertion covers them. I'm not testing the No path here, but it would be a natural follow-up.